The console subscribes to registry changes across the whole zenmelix tree, so writes to the service and server settings also fire its registry-change handling and cause needless refreshes. It should react only to the spacedesk settings tree, with service and server settings kept outside it.

Right now the constructor subscribes to RegistryChange with CONST.REGISTRY_PATH_SOFTWARE_ZENMELIX, with backslashes doubled and single quotes around the path. That covers everything under SOFTWARE\zenmelix. I want to watch REGISTRY_PATH_SPACEDESK_SETTINGS instead, keeping the same escaping and quoting. Narrowing the watch alone does not help, though. The Service and Server constants are built as subkeys of the spacedesk settings key, so they would still be inside the watched tree. I will move them to sibling keys under zenmelix, spacedeskService and spacedeskServer, and add a comment in the constants explaining why they sit there. Installs that already hold values under the old Service and Server subkeys probably need migration, and that still needs a look.

The test helpers only take subkeys relative to Settings. I will add SetAt and GetAt, which take absolute key paths, and keep Set and Get as thin wrappers over them. The settings tests should write to the new service and server paths and confirm that values are read from there. They should also confirm that a missing connection-loss delay gets its default written into the relocated service key. The client-manager test used "Service" as an example of a non-client subkey under the settings key. That no longer fits, so it should use an arbitrary subkey such as "other".